The progress bar picks which level's value to show from the caller's start level, so the same value can display a different "x/y" depending on what is passed in. The label should follow the value alone: 2.25 belongs to the third level, and a whole 2 shows the second level full.

Right now `Init` takes the fractional part of `value` as the slider fill, treating a positive whole number as fully filled. It picks the label's level as `ceil(value) - startLevel`, clamped to the list, and stores `startLevel` so the `kbo` setter can redraw. Because the index depends on `startLevel`, a caller passing 0 instead of 1 shifts the label by one level. I make the index `ceil(value) - 1` in every case so it tracks the value alone. This matches the enchant code, which I'm also changing to ask for the exp of `EnchantLevel` instead of `EnchantLevel + 1`.

I still need a third float for the signature and for `kbo`, so I rename it `top`, the upper end of the bar. A comment states the rule. Every caller needs a look, since whatever they passed as a start level now arrives as `top`. Edge cases come from the clamp. A value of 0 gives index -1, clamped to the first level, shown as empty. Values past the list clamp to the last level. A test should pin down 2.25 against the third level, 2 as the second level full, 0, and an out-of-range value.